The WixLogger post-process test checks only that a log index gets written. It never checks what the index holds: the temp path, the PostProcessor path, the installer's compact name, whether the run came from the bootstrapper, and the launch action. A wrong index would still pass. The test also builds its fake Burn engine, log folder and archive path by hand. The new PostProcessor test needs that same bundle setup. I want one shared way to start a simulated bundle run, and a test that pins down the index contents.

Today the test builds everything inline. It creates the temporary post-processor folder, which it needs because Mono has no file ACLs. It then makes a fresh folder holding a burn log with "burn line", points SessionLogger at that folder, and builds an EngineDouble whose bundle-log variable names the burn log. Finally it creates WixLogger with Detailed level and an Archive path. The PostProcessor test, which runs an uninstall through a compiled PostProcessor.exe, needs exactly this setup. So I am moving it into EngineDouble.StartBundle, which hands back the folder and burn log paths plus the engine, so a caller can change CommandAction. This test discards both out values because it only needs SessionLogger.LogFilePath.

StartBundle also sets InstallerVariables.InstallEngineWrapper to the double. The old inline code never did that. Without it, the parts of the index that come from the engine, the action and probably the compact name, would not come from the double. To answer the action query, EngineDouble now handles the CommandAction getter and returns Install by default. The compact name comes from the double's Variables, where it is "InstallerNetLibTests".

With that in place, I will assert on the loaded index. TempPath should equal Path.GetTempPath(). PostProcessorPath should be the PostProcessor executable name inside the temporary post-processor folder. InstallerCompactName should be "InstallerNetLibTests", InstallerBootstrapper should be true, and Action should be LaunchAction.Install. One edge case is that WixLogger and SessionLogger are static and the tests run one after another. StartBundle therefore has to reset the log folder, the engine and the archive path on every call, or one test's state would leak into the next. The merger and cleanup steps after these assertions stay as they are.